The constructor that sizes the missile data grid keeps its running maximum in a variable called iTemp. That name hides what the value means, and the value decides the second dimension of xMissileData. The code should read clearly as sizing by the largest sub-level count, with no change in behaviour.

Right now the constructor gets the level count and the per-level sub-level counts. It copies each count into iLevelSubLevels and keeps the largest one seen in iTemp. It then allocates xMissileData as a rectangular array of iLevelsCnt by iTemp before calling LoadData. The logic is right, but the name says nothing. Someone reading the allocation has to trace the loop back to see that the second dimension is the maximum sub-level count. I'm renaming the variable to iMaxSubLevels. A comment, or moving the search into a helper, would also work, but the loop is short and a clear name alone says enough.

This is a pure rename inside one method, so nothing else needs to change. The comparison stays strictly less-than and the starting value stays 0. So if there are no levels, or every count is zero, the second dimension is still 0, as before. A test could check that xMissileData.GetLength(1) equals the largest entry in iSubLevelsCnt, and that GetLength(0) equals iLevelsCnt.